Security actions on a permission cannot be managed through the runtime the way users, groups and permission sets are. Each granted action gets a random identity every time it is wrapped, so an action read back from a permission cannot be found again to update or delete. Programs need stable per-action identity and runtime-level list/add/update/delete of a permission's actions.

Today VGGrantedAction assigns itself Guid.NewGuid() in its constructor. The identity therefore belongs to the wrapper, not to the VGSecurityAction stored in the permission. Wrapping the same stored action twice yields two different Ids. Any runtime manager that lists a permission's actions and later looks one up by Id to update or remove it would never match. The fix is to put the identity on VGSecurityAction itself, as a persisted JSON property defaulting to a new Guid, and have VGGrantedAction.Id simply forward Action.Id. Duplicate must then give the copy a fresh Id explicitly, so that a copied action stays distinct from its source. I also add an IsComplete check: a target type is set and there is at least one property. I expose it through an interface so the manager can accept a granted action passed as a plain object.

Actions saved before this property existed probably deserialize with a freshly generated Id each load. That is worth a look. The runtime gains an Actions manager, and the existing test switches to adding through it. A test should pin down that repeated wrapping keeps the Id, that Duplicate produces a new one, and that update/delete find the action by that Id.